The media streaming downloader misbehaves in three ways. A missing or invalid URL makes it retry endlessly. After scheduling a retry from the completion handler, it goes on to process the failed response anyway. Files larger than 2^31−1 bytes report a total length of zero. It should stop retrying when the URL cannot work, stop handling a response once a retry is scheduled, and report large file sizes correctly.

In the exception handler of the request method, when the web client is not busy, the code always sleeps 100 ms and calls mediaStreamRequest again. If PUrl is empty or not a valid absolute URI, the next call fails the same way, so this recurses without end. I'll make the retry depend on Uri.TryCreate succeeding for PUrl as an absolute URI. I considered a retry counter, but it would still waste attempts on a failure that can never succeed. A transient failure against a valid URL still retries. The comment needs updating to say this.

In the completion path, the retry branch sleeps and re-requests but then falls through into the progress calculation with a bad result, so it needs a return. The total-length parser uses int.Parse on the Content-Range total, and that throws above 2^31−1. The catch then gives 0. Switching to long.Parse fixes this, provided the method already returns a long; its signature and its callers still need a look. Tests should cover an invalid URL not retrying, a retry not processing the failed response, and a Content-Range total above 2^31 being parsed.